Some ranking entries in the crawler (those with semType 3) come back with stray leading or trailing whitespace in their URL, because the displayed link text includes surrounding spaces or newlines. Those URLs should be stored clean, so that comparisons, matching and reporting on them stay reliable.

In both places that build a rankInfo with semType 3 and seoPos 0, the url comes straight from aNode.InnerText. If the text contains "&rsaquo;", it is split on that marker and the first piece is trimmed. If the marker is absent, the raw InnerText is kept as-is, and any whitespace around it ends up in the stored url. The trim only applies on the split path.

I'll trim InnerText as soon as it's read, in both blocks. That covers the no-marker case and leaves the split path working as before, since trimming it earlier costs nothing there and the existing Trim after the split still handles spaces beside the marker. I'm not moving the trim to the end of the processing, because the Contains check and the split should work on clean text too. A test should feed link text padded with whitespace, once with the "&rsaquo;" breadcrumb and once without, and check that the resulting url has no surrounding whitespace in both cases.